The self-made profit bill validation still refers to the bill type enum by its old member name for generic, non-voucher checks. The enum now uses voucher-type style names across the manufacture module, so this code no longer matches it. The validation for the trading unit, settlement unit and warehouse needs to use the current name and keep working exactly as before.

Right now the validation passes BillType.CommonBill to BtypeValidator.Validate for DealBID ("往来单位") and BID ("结算单位"). It passes the same value to StockValidator.Validate for KID ("仓库"), which checks the warehouse against the branch in SID. The BillType members are being renamed throughout the module to voucher-type names, such as SELFMADE_PLAYBILL_VCHTYPE, SELFMADE_DISPATCHBILL_VCHTYPE and SELFMADE_REJECTBILL_VCHTYPE. The generic value these validators receive is now NOT_VCHTYPE. I could keep CommonBill as an alias on the enum instead of touching callers. That would leave two names for one value, and the other call sites are already switching to the new names, so I am updating these three calls directly.

Nothing else in these calls changes. The -1 argument, the field keys and the labels stay as they are. The early return on errors.HasError() and the branch-before-warehouse ordering stay in place. I still need to confirm that NOT_VCHTYPE has the same underlying value CommonBill had, because the validators may branch on it. A test should check that an invalid dealbid, bid or kid still produces the same error, and that valid IDs pass.